The Libra.Core code builds with a pile of avoidable compiler and analyzer warnings, and parts of it are hard to read. Edge-creation results are stored in local variables that are never read. Some locals have unclear non-English or placeholder names such as `longitud`, `tal` and `rando`. There are also redundant casts and needless temporaries. I want a cleanup pass across the core model and geometry code that silences these warnings and makes the names say what they mean. Behaviour must stay exactly the same, and callers must see no change.

In this file, the helpers that build a force, a bar or a pair of forces each call Core_CreateEdge and assign the returned Edge to a local (forcesEdge, forcesEdge1, forcesEdge2). Nothing reads those locals afterwards. Each method only returns the Force, the Bar or the Force array. The analyzer flags every one of these as an assigned-but-unused variable. In the energy loop over Bars, the bar length sits in a local named `longitud`. It feeds compEnergy and the min/max length bounds. The name is unclear to an English-reading maintainer and sits oddly beside names like min_bar_length.

I could keep the locals and suppress the warning, or use a discard. But the edge is still registered inside Core_CreateEdge's own bookkeeping, so the return value really isn't needed here. Calling the method as a bare statement is the plainest fix. Core_CreateEdge has to stay called, and with the same arguments in the same order. The two-force helper is the delicate one: its two edges run in opposite directions, anchor to NodeAtInfinity and back, with useless and anchor2Node swapped. That ordering has to survive untouched. Renaming `longitud` to `barLength` is purely local, as long as every use changes together: the compEnergy accumulation and both bound comparisons.

The same sweep covers other files. In FeasibilityDomain, the parameter GraRuDomain becomes RuleDomain and a redundant temporary goes away. A retry loop's `tal`/`rando` become `attempt`/`random`, with the same limit of 20 and the same seed per attempt. Unused locals such as `found` and `infinity_node` disappear, while their calls stay in place. Casts in the indexer and getters get dropped; that depends on the collections already being strongly typed, which is probably true, since otherwise the build would break. Another unclear local, `alreadyAlreadyAdjacent`, gets a clearer name.

None of this should change any output. The useful test is a regression check. Build a model with a single force, a bar and a paired force, then compare edge counts and endpoints and the energy figures (compEnergy and the min/max bar length and force magnitude) against values taken before the cleanup. The warning count should go down.